Several places fetch a single value from the database with their own boilerplate. KepalaCetak loads a whole table just to read one cell, and the rights check builds its own command with error handling. These lookups should all go through one shared single-value path, so they behave the same way: an empty string when nothing is found. The printed head position must stay exactly as it is today.

Today KepalaCetak calls TabelRef and gets a DataTable. It returns "" when there are no rows, and otherwise returns the first cell's ToString. There are two branches. The PD branch matches kepala_unor.kode against KunciPD(unit). The other branch matches the unit's own code or one of its prefixes (lengths 1, 3, 5, 7, 8, 11) and takes the longest with ORDER BY kode DESC LIMIT 1. All of that is the same "give me one value or empty" pattern, and I want to move it onto the single-value helper NilaiRef. The rights check in CekOtoritas gets the same treatment, becoming a SELECT 1 … LIMIT 1 compared with "". Both queries stay as they are, including the If(unit, "") guard on the prefix lookup.

The rewrite is only equivalent if NilaiRef returns "" when there is no row and also when the cell is NULL. The old ToString on DBNull gave "" too. I still need to confirm how NilaiRef handles both cases. For CekOtoritas I also need to check that it swallows errors into "", since the old code returned False on any exception. Tests should cover four things: an exact PD match, a longest-prefix match, no match giving "", and a nothing-found rights check giving False.